When a player picks up an item, the server grants whatever item the client's pickup request names and trusts it fully, clamping only its count. Pickups should instead grant the item this world object actually holds, taking only the requested quantity from the client. The special berries and generator cases must match what using the object gives.

Right now HandlePickupRequestCmd takes cmd.Item from the request and clamps its Count between 0 and m_Model.Item.Count. It subtracts that count from the model and sends cmd.Item back in PickupItemResponseCmd. The count is bounded, but the item's identity is whatever the sender put in the command, so the granted item can differ from what the model holds. The fix is to build the granted item on the server from m_Model and keep only the count from the request. Per the comment I'm adding, Use already chooses the item this way, so the mapping should be the same: an Id containing "BerriesFake" gives Berries with count 1, "GeneratorMainQuest" gives Generator with count 1, and anything else gets m_Model.Item.CopyItem(). Copying matters because the clamped count must go into a separate object from the model's own item, which is decremented right after.

I'll probably mirror the mapping inline rather than refactor Use, since the change stays in this handler. That means the two places can drift apart, which is worth checking later. Edge cases: a zero or negative requested count clamps to 0, and the response Item is then null. The model still hides once its count reaches zero. Tests should check that a request naming a different item still yields the model's item, and that the count is clamped.